Looking up a neighbour's IP address from its MAC in the ARP table depends on the row's MAC being written out exactly like the MAC string the caller passes in. Right now the row's address is formatted by separate, hand-written code, so the two can drift apart and a match can be missed. The comparison should use the same MAC formatting everywhere, and the lookup should stop depending on LINQ.

Today the loop walks the table returned by GetIpNetTable and reads each MIB_IPNETROW with the non-generic Marshal.PtrToStructure. It builds the row's MAC by taking the first six bytes of bPhysAddr with LINQ and joining lowercase "x2" hex pairs with "-". It then compares that string to macAddress only when dwPhysAddrLen is 6. The macAddress argument is probably produced elsewhere by DOT11_MAC_ADDRESS's ToString. That gives two independent formatters, so any difference in case or separator makes the lookup miss silently. Rather than hand-tuning the join to copy that format, I want both sides to go through the same ToString. bPhysAddr sits at offset 8 in the row, after the two 4-byte fields dwIndex and dwPhysAddrLen, and its first six bytes have the same layout as DOT11_MAC_ADDRESS. So I can marshal that struct straight from the row pointer plus 8.

I'll switch the row read and the size calculation to the generic MarshalHelper calls to match how the struct is read. That also lets me drop the System.Linq import. The dwPhysAddrLen == 6 guard stays, so shorter hardware addresses are still skipped even though six bytes are always read. A test should check that an ARP row whose address equals a DOT11_MAC_ADDRESS's own ToString output returns the right IPAddress, and that rows with a different physical-address length never match.